When a ZIP run finishes and the result dialog is not turned off, the shared message box form has none of the program-wide settings it expects from this module. It should show the run's result text, with an OK button, centred, in Japanese.

The module holds only a few globals today: G_IF_ConfirmAuto, G_ResultDisp and G_ProcMsg. After DoProcEcoDataZIP, FrmZIPOpe opens a FrmMessageBox when Loc_ParMSGBOX is 0. That form is probably shared with other programs and reads its settings from module-level globals: the message text, the button type, an icon and a language. It probably also writes back which button was pressed and calls a centring routine. This module defines none of these, so the form has nothing to bind to. I follow the same global pattern rather than passing values through a constructor, so the shared form stays unchanged.

I declare the globals with defaults of type 1 (OK only), language 0 (Japanese), an empty message and result 0. DoCenterForm simply hands the form to KSPCenterForm. G_MyIcon stays Nothing unless something sets it, so I still need to check that the form copes with that. FrmZIPOpe must copy G_ResultDisp into G_IF_Msg before ShowDialog. A dialog is hard to test automatically. The tests should at least pin down that the project builds and that G_ResultDisp holds the expected counts after an eco-month run.